The existing-user sign-in flow has no test showing that a wrong password is refused and the stored account's password then gets through. A test should cover the sign-in page appearing, a clear error on a bad password, and landing on the scout home page after retrying.

The test class drives a simulated phone through scripted taps and typing, and records what each step shows. There are already flows like sign-up and route settings, but nothing probably pins down the existing-user path against a stored account. I add a fact that seeds an account directly through phone.Server.Store.Change with a known email and password, then runs the script against it. Seeding the store this way is more direct than first going through the sign-up script.

The script enters a wrong password, dismisses the error with "tap ok", and retries with the right one. The assertions need to pin three things. First, "tap Existing user" shows the "sign in" title. Second, the first DoneBtn step shows the exact message "The e-mail address or the password is not right." Third, the second DoneBtn step, keyed as "tap DoneBtn #2", lands on Alrovia.UI.Home.ScoutHomePage. The test relies on the harness numbering repeated steps that way, which I still need to confirm. The phone is disposed through using.